The armor upgrade effect no longer reaches any equipped armor. Hero gear now uses renamed card areas, but the effect still looks armor up under the old area. As a result the upgrade does nothing, and no sound plays per armor card. Upgrading should again raise the defense of each equipped armor card and play its sound once per armor.

Today the card collects armor with `context._GetCardsWithCardArea( Base.Card.CardArea.Armor )`. For each result it builds a `SequenceAction` that applies `ModifyDefenseValueModifierAction` with `ArmorIncrease` of the card's quality modifier and triggers the "heroUpgrade" sound. Elsewhere hero gear now sits in `HeroGearWeapon` and `HeroGearArmor`, with trinkets in `Trinkets`. The tests place equipped armor in `CardArea.HeroGearArmor`, so querying the old area finds the wrong set or no longer compiles. I'll switch the query to `HeroGearArmor` rather than add a second lookup, because the area enum is the single source of truth for equipped gear. I'll also drop the unused `Core.Utility` usings.

The behaviour with no armor equipped stays the same: the outer sequence is just empty. A test should equip one armor card in `HeroGearArmor`, run the upgrade, and check that its defense modifier grows by the expected increase. With two armor cards, it should check that each one changes.